Calling SetDetails a second time on a combination item makes RightMarketValue and ObligationsMarketValue pile up on top of the previous call's totals. That inflates the displayed market values whenever details are refreshed. Each call should produce totals for the new details only.

SetDetails replaces Details with a new ObservableCollection and HoldDetails with a fresh list, then loops over the legs to accumulate into RightMarketValue and ObligationsMarketValue. Nothing zeroes those two totals first, so any refresh adds the new legs onto the old sums. The doc comment even states the accumulation as current behaviour. Since the lists are rebuilt from scratch, the totals should be too. The simplest consistent fix is to set both to 0 right after the lists are replaced and before the loop, and to correct the comment to say the totals are recomputed.

A leg that throws is still skipped from both totals and HoldDetails, so the reset does not change that path. A test should call SetDetails twice with the same input and expect the same totals both times. It should also check that an empty list gives zero.